Several entity-wrapper view models, including the agent detail, charge bearer, vessel office service and bill-inputs sales invoice ones, each keep everything in a single class body. Plain pass-through entity properties sit beside screen-only logic such as lookups, validation, list set-up, change callbacks and cleanup. That makes them hard to maintain, and routine edits to the pass-through members risk disturbing the custom behaviour. I want each of these classes split so the two kinds of code can live in separate source files. The type names, constructors, bindings and runtime behaviour must stay exactly as they are.

AgentDetailViewModel currently holds everything in one non-partial class. That includes the routine entity properties and the screen-specific pieces. The AgentType setter writes to Entity, calls AddConditionalIsDirty and then OnAgentTypeChanged, which raises ValuesChanged. OnInitialised builds AddressTrim by stripping only Environment.NewLine and then registers validation for AgentId and AgentType. A constructor overload with optional selectedCompany and isStartMarkingDirty chains to the three-argument constructor, then builds a CompanyLookupControlViewModel limited to Client companies and fills AgentTypeList. The lookup callback copies id, name, address and telephone and raises ValuesChanged once. Cleanup tears down the list, the lookup and the subscriber before calling base.Cleanup.

The problem is structural. A single class declaration cannot be spread across files, so the hand-written members and the pass-through members stay tangled together. The same holds for BillInputsSalesInvResponseViewModel, EntityChargeBearerDetailsResponseViewModel and VesselOfficeServiceEntityViewModel, which follow the same pattern.

The approach I'm taking is to mark each class partial and move a set of members out of this body into a companion part. For the agent model, that set is the backing fields, AgentType, OnInitialised, OnAgentAddressChanging, the optional-parameter constructor, validation, InitialiseAgentType, the lookup callback, ValuesChanged/RaiseValueChanged and Cleanup. I could instead push the custom logic into a derived class, which the BaseEntityWrapper pattern might seem to invite. But that would change the concrete type that callers, XAML and the owning screens construct and bind to. The parameterless "backward compatibility" constructor in the charge bearer model shows XAML depends on those exact types. Partial keeps a single type, so nothing outside changes.

The edge cases are about keeping every part consistent. OnAgentTypeChanged stays in this part but calls RaiseValueChanged, which will live in the other part. That works across partial declarations, but every part must be marked partial and agree on the base type BaseEntityWrapper<AgentDetail>. The constructor overload subtlety must survive the move unchanged: a call with only entity and context binds to the overload without optional parameters, so the lookup and type list are built only when the optional overload is chosen. Cleanup still overrides the base and must appear exactly once. Private backing fields such as _agentTypeList, _ownersAgentLookupControl and _adressTrim must be declared in exactly one part, or the build fails on duplicates. The now-empty regions here are harmless.

Beyond this file, the companion parts for each of these classes must exist and hold the moved members verbatim. Those include the RnrlineCount, HoblineCount and ScheduleDate properties on the invoicing model, the createdOnUTC/updatedOnUTC properties and OnInitialised on the charge bearer model, and Rowguid and VosDeleted on the vessel office service model. The vessel model uses AddIsDirty rather than AddConditionalIsDirty, and that difference must carry over unchanged. I still need to check that no other file declares these classes non-partially.

Tests should pin down behaviour that must not shift. AddressTrim turns "Quay 4\r\nRotterdam" into "Quay 4Rotterdam" on Windows but leaves a lone "\n". Setting AgentType marks the model dirty and raises ValuesChanged, while a blank AgentType yields "Agent type cannot be blank." and a blank AgentId yields "Agent name cannot be blank." The lookup callback sets all four fields, or clears them for a null selection, and raises ValuesChanged once. AgentTypeList holds LocalAgent and General with no duplicates on repeat calls. Cleanup leaves the list, the lookup and ValuesChanged null.